Every action and func task class in this file carries its own identical copy of the logic that runs a task on the main thread: run `Execute` at once when already on the main thread, otherwise queue it on the player loop. Nine copies mean any fix or tweak has to be made nine times, and they can drift apart. I want that dispatch rule to live in one shared place, so the rule behaves the same for every task type. Each class should keep its `ExecuteOnMainThread` method, and its behaviour, exactly as callers see it today.

Right now every task class here has its own `ExecuteOnMainThread` with the same body and comment. These are `ActionTask` and its one-, two- and three-argument variants, the `FuncTask` variants up to four arguments, and one more func task just before them, probably the no-argument `FuncTask<R>`. The body checks `PlayerLoopHelper.IsMainThread` and calls `Execute()` directly if it is true. Otherwise it does `PlayerLoopHelper.Post(PlayerLoopTiming.Update, Execute)`. That is the only reason the file imports `Cysharp.Threading.Tasks`. The comment explains why the order matters: on the main thread the task must run at once, so that a caller there can wait on its future without stalling.

The problem is plain duplication. The rule is small but easy to get subtly wrong. For example, always posting would break the main-thread wait case. With nine hand-kept copies, a change to the timing or the thread check has to be repeated everywhere, and one missed copy gives one task type different behaviour from the rest.

A shared base class looks like the obvious fix, but the action tasks derive from `ActionTaskBase` and the func tasks from `FuncTaskBase<R>`. Putting it in the bases would still leave two copies, or it would need a new common ancestor. A static helper over the task abstraction covers both families. I am routing each method to `Utils.Extensions.ITaskExtensions.ExecuteOnMainThread(this)`. I still keep the instance methods, because callers already use them and they are part of each class's public surface. One subtlety is that I have to call the helper by its static form. If the helper is an extension method, an instance method with the same name wins member lookup, so writing `this.ExecuteOnMainThread()` inside the class would recurse forever. The partly qualified name probably resolves through the enclosing `GARRAREX` namespace, so this file does not need a new import. With the player-loop calls gone, the Cysharp import can go too. I still need to check that nothing else in the file uses it.

The helper itself has to carry over the semantics exactly. That means running synchronously when `IsMainThread` is true, and posting to `Update` timing otherwise, not some other timing. It should also keep the comment about waiting on the future, since that comment is the reason for the ordering. I need to confirm that every one of these task types can actually be passed as `this` to the helper. Both base classes, or the classes themselves, must implement whatever interface it takes, and that still needs a look. If the helper calls `Execute` through the interface, any class that hides rather than overrides `Execute` could end up calling a different method than before. I should check that too.

Beyond the helper and this file, nothing else should need to change for callers, since the method names and signatures stay the same. Other places that reach `PlayerLoopHelper` for the same purpose are probably candidates for the same helper, but that is separate work.

A test should pin down the two branches for at least one action task and one func task. When called on the main thread, the work must have run before `ExecuteOnMainThread` returns, and a func task's future must already be complete. When called from a worker thread, the work must not have run on return, and it must run on a later `Update` on the main thread. A call on the main thread should also complete without a stack overflow, which guards against the recursion mistake.